Reading ActivatedStatus on an alert device model throws a null reference exception whenever the device has no AlreRiaDevice attached. Such devices should report as not activated instead of crashing, so that alerts for unlinked devices can still be read, listed and serialized.

Right now the ActivatedStatus getter calls this.AlreRiaDevice.ActivatedAt.ToString() with no guard, so a missing AlreRiaDevice throws before the check is even evaluated. The documentation comment even records that it throws. The existing logic already treats an empty string as NotActivated, because a null nullable DateTime turns into an empty string. So the simplest fix is to use a null-conditional access on AlreRiaDevice. When it is null the whole expression becomes null, String.IsNullOrEmpty returns true, and the result falls into the same NotActivated branch. I would rather do that than add a separate early return, since it reuses the existing semantics, and I'll update the summary comment to match.

One side effect matters here. The getter also sets ActivatedStr, so that value probably follows the not-activated path for a null device too. That is worth checking. A test should cover three cases. A null AlreRiaDevice gives NotActivated and does not throw. A device with a null ActivatedAt still gives NotActivated. A device with ActivatedAt set still gives the activated status.